The sea test opens the fleet (Ship_UI_AI) window by forcing it active. That skips the way a player really opens it, so a broken key binding would go unnoticed. The test should open the window through its key, L, and fail if the window does not appear.

Right now the sea test finds Ship_UI_AI under Windows and calls SetActive(true) on it. The line checks after that would pass even if the L key opened nothing. The other test files are moving the same way: they open windows through their HUD buttons instead of setting objects active by hand, and the port tests assert that a control is shown before they click it. This test should match them, so the window has to be opened by its key.

I'll set KeyCode.L down through Input, run one Engine.Frame so the key handler can react, then release the key. After that I assert window.activeSelf and do not force it. I release the key right away so it doesn't stay held and toggle the window again on a later frame. What the test should pin down is that one frame with L pressed leaves the fleet window open. The existing line checks, two Ship_UI_AI_ShipLine entries and so on, stay as they are and then run against a window the player could really have opened.